Vaccination routes end up dated with the current local date instead of the vaccination event's date, and their posting date copies that wrong value. A vaccination route should keep its event date for both route and posting dates. Other route types should still use today's date.

Right now the shared routing code unconditionally assigns the current local date, from LocalConfiguration.GetDateTime().Date, to prescriptionRecord.RouteDate after it sets the post, routing division and performer LPU. The comment above that assignment admits it overwrites the date that the vaccination branch earlier took from the event date. PostingDate is then copied from RouteDate, so the wrong value spreads to the posting date as well. The fix is to skip the overwrite when the record is a ROUTE_TO_VACCINATION and leave the date assignment alone for all other routes.

I keep the PostingDate copy exactly where it is, so it picks up whichever route date survives. I could move the assignment into each non-vaccination branch instead, but that touches more code. A single type check at the shared point is smaller and keeps the behaviour the same for every other route type. This does depend on the vaccination branch always setting RouteDate before this point; that still needs a look, because otherwise the vaccination route could come out with no date. A test should check two things. A vaccination route keeps the event date in both RouteDate and PostingDate. A non-vaccination route gets today's date in both.